The Reports tab has no tests for the "selected contacts" scope. Nothing checks that the orders report keeps to the contacts picked in the contact grid, that it follows the year filter and then the "all periods" option with the right per-contact totals, or that the preview window shows the same rows. The alert-based and contact-list reports are not checked either: they should list only the selected contacts, and switch to everyone when "all contacts" is chosen. Add coverage for these paths, including printing, so that regressions in report filtering are caught.

The existing report tests drive `Frm_Main` on the UI thread and read report labels through `Onglet()` and `Textes(...)`. None of them uses the "selected contacts" radio button, `radbtnEmplSel`. The scope logic depends on which rows of `iGridCON` are selected, so it has no test today. I want two new tests. The first covers the orders report with the period filters and the preview. The second covers the alert and contact reports with the switch between selected contacts and all contacts.

Both tests must select particular contacts, so I'll write a small shared helper, `Selectionner`. It refreshes `iGridCON` with `RefreshIGridCON` so freshly inserted contacts appear, then deselects everything. It then selects only the rows whose type is `iGRowType.Normal` and whose cell 19 holds one of the given contact numbers, and finally checks `radbtnEmplSel`. The row-type check matters because the grid can hold non-normal rows, such as group rows, whose cell 19 may not be a number. Driving the real grid is better than faking the selection, because the report code probably reads the selection from that grid.

For the orders test I'll create three contacts, A, B and a third one, G, as a control. I'll insert orders: A has one in 2012 and one in 2011, B and G have one each in 2012. With A and B selected and year 2012, list index 4 should show only Y-A1 and Y-B1, grouped under "AAN, Anne" and "BEE, Bob", with totals of 10 and 5. Switching to `RadBtnPerTous` should bring in A's 2011 order and make A's total 110. G's order must never appear. I'll then click `btnShow` and find the preview window among the open forms by its `PrintControl`. Its `PrintingSystem.Pages` should give the same order numbers and totals, which shows that the preview matches the tab.

For the alert and contact reports, each of the three contacts gets a `ContactRappel` row and an `Alertes` row pointing at it. The contacts use `ctType` 2, 1 and 2. With A and B selected, the test checks these list indices. Index 0 groups by contact, showing "Contact :" and the two names. Index 1 groups by type, with `sSTR_Downline` and `sSTR_Prospect`, which probably matches types 2 and 1. Index 3 lists contact names without groups. Indices 8 and 9 are contact lists using `lblNomComplet` and `lblNom`. Then, with index 3 selected again, checking `radbtnEmplTous` must bring G in. Finally, `btnPrint` should open the standard print dialog. I'll cancel it with `AnnulerDialogue` and check the recorded `sDialogue` text, so no real printing happens.

Cleanup goes in `Finally` blocks so a failed assertion leaves no state behind for other tests. Between them, the blocks close the preview, reset the tab and list selection, and delete orders, alerts, reminders and contacts by their ids. Alerts and reminders are deleted before contacts. It then refreshes the grid again. The year combo and period radio buttons are left as they are, so later tests should not depend on them. That still needs a look.

In the order tests, the InputBox-answering timer is becoming a shared `Saisir` helper, along with a `Cliquer` helper. That work is separate from these report tests, and nothing here depends on it.